Tidy the redundant casts in the shared UI controls code. The designer-generated font setup wraps the charset value 238 in a needless byte cast. Combo box handling casts Items to CollectionBase just to read Count. Both add noise and obscure intent, and behaviour should stay exactly the same.

In the designer code for toolStrip2, the Font is built from Tahoma, 8.25 points, bold, point units, with a gdiCharSet argument written as ((byte)(238)). The literal 238 is a constant int that fits in a byte, so C# converts it to byte implicitly for that parameter. Passing plain 238 therefore selects the same overload and produces the same font. The explicit cast is just a leftover that analyzers flag as redundant. The other properties set around it, such as CanOverflow, Dock, GripStyle, HasFrame and InformAboutColorSchemeChange, stay as they are.

The same cleanup covers the filter controls. There, comboBox.Items is cast to System.Collections.CollectionBase only to read Count, and Items.Count probably gives the same value directly. Further files likely carry similar redundant casts. No test needs to pin new behaviour. A build check, plus a quick look that toolStrip2 still renders in bold Tahoma with the same charset, is enough.